CharacterTracker keeps a running count of enemies spawned. Every tracked enemy increments it, and ResetEnemySpawnedCount zeroes it. Nothing ever reads the count, so it is dead state that misleads readers. Remove it, and keep the public reset call working for callers.

Right now TrackLivingCharacter adds the character to _characters if it is not already there. It then checks isEnemy and bumps _numEnemiesSpawned if so, and dispatches "CharacterAdded". That increment runs even when the character was already tracked. It would only matter if someone read the number, and as far as I can find no one does. Its only other use is ResetEnemySpawnedCount setting it back to zero. Both the field and the increment can go. The list add and the event dispatch stay exactly as they are.

ResetEnemySpawnedCount is public and probably still called from elsewhere. Deleting it would mean tracking down those callers, so I'll keep it as an empty method. I'll add a doc comment saying there is no count to reset, so the empty body doesn't look like a mistake. isEnemy is called in TrackLivingCharacter, so I need to check whether any other code still calls it before deciding what happens to it. A test should confirm that tracking a character still adds it once and still fires "CharacterAdded", and that calling the reset has no effect.